When a charged hold is cancelled without attacking, the character stays flagged as hard attacking. The next attack then wrongly plays as a hard attack. A queued hard attack can also carry over after an attack finishes. Cancelled holds should leave no hard-attack state behind, and a completed attack should clear any pending hard-attack queue.

Right now `HoldEnd` sets `isHardAttacking = true` unconditionally. The comment says this happens even when the hold is cancelled, and the flag is only cleared once an attack trigger consumes it. So a cancelled hold, where `attackSuccess` is false, leaves the flag armed. The next quick attack will probably pick it up as a hard attack. The fix is to assign `attackSuccess` directly, so the flag is true only when the hold really ends in an attack. The comment needs rewording to match. I still need to check the trigger path that clears the flag, to confirm nothing relied on it being set after a cancel.

Separately, when an attack finishes in the `QuickAttacking` or `HardAttacking` state, the code calls `OnAttackComplete` and returns to `Unsheathed`, but `queueingHardAttack` is left as it was. I'll reset it there so a stale queue can't fire after the attack ends. Tests should cover three cases: a cancelled hold followed by a quick attack stays quick; a successful hold still produces a hard attack; and the queue flag is false after attack completion.